ActivityPointRewardDesc has no way to read its rows from the binary table format, so this table can only come from the text path. The binary path needs to fill each row the same way the text path does, with key-only reads supported.

Today ActivityPointRewardDesc only exposes its two keys, id and pointType, through GetKey1 and GetKey2. The binary loader path in the managers, like the async bin loops I'm filling in elsewhere, calls a per-row binary reader on each desc. That means this class needs a matching reader. It should take a TabBinFile and the readKeyOnly flag, as the sibling descs like ActivityPointDesc and ActivityNewTypeCostDesc do.

Binary columns are positional, so the read order has to match the exporter's column order exactly. That order is id and pointType first, then return early when readKeyOnly is set. After that come rewardType, pointindex and point, then four Reward entries, each read as type, id and value. I allocate a fresh Reward array of size 4 and construct each element, as in the sibling classes. A test should load a known binary row and check every field, including all four rewards. It should also check that a key-only read fills in just id and pointType.